The scene-building code in the Avvio namespace has several copies of the same small helpers. These helpers create an inactive object, a text element, a particle system or a transition, and activate a prefab's children. The skin-hand prefab builder is also written twice, once for the level hand and once for the boss hand. I want a single shared copy of each, so that a fix made in one place applies to every scene builder.

Right now the class in this file has private static helpers: Nuovo makes an object inactive, parents it under padre and adds the requested components; Testo adds a TextMeshProUGUI on a RectTransform; Sveglia activates a whole hierarchy. Other builders keep their own private copies of Nuovo, Testo, Transizione, Particelle and AttivaFigli, and these copies have to be kept identical by hand. The boss builder also carries a PrefabManoBase that is a near copy of the level's inline hand setup. The only difference is the prefab name. I'll make Nuovo, Testo and Sveglia internal here, and move Particelle, Transizione and AttivaFigli in unchanged. Callers then pick them up with `using static Avvio.Scena`, so their call sites stay as they are. I prefer this over a separate utility class because these methods already live here and the other builders only need to import them.

The hand builder becomes an internal PrefabManoBase(string nome) on ScenaLivello, and the boss passes "ManoBossBase". AttivaFigli keeps its behaviour exactly: every child except the root is activated, then the root. A name clash needs care. Transizione the method shares its name with the Transizione component type, and inside the method `typeof(Transizione)` must still resolve to the type. Every builder that loses its local copies needs the static import. A test should check that Nuovo returns an inactive, parented object and that the built hand prefab is active with its children active.